The code that builds scenes is hard to read. Some locals are declared but never used. Some button callbacks close over variables that are still null and only get assigned later. The builders should hold only the locals they need, with callbacks wired to objects that already exist.

In this builder, the GameManager is created by Add with its long list of named fields: the moves counter, the centre message, the time label, the cloud blocks, and so on. The result goes into a local called manager. As far as I can tell nothing reads manager afterwards, so it is probably dead. I still need a look at the rest of the method to confirm that before I drop the binding. The Add call and every field passed to it stay exactly as they are.

The same cleanup elsewhere matters more. The lives button and the ranking buttons use lambdas that capture a variable set to null and assigned a few lines later. I am reordering those so the view is created first and its method is passed or added as a listener afterwards. Here only the binding goes, so behaviour should not change. A test only needs to confirm that the scene still builds and that GameManager receives its fields.